In the car information form's use-period dialog, deleting a period after reordering the list can remove the wrong one. For example, with periods starting January, April and July, moving July up shows January, July, April. Selecting April (now last) and deleting it leaves April in place and drops a different period after saving. Deletion should always remove exactly the period the user selected on screen, whatever order it appears in. The remaining periods should then be saved with consecutive indexes 1 and 2. A regression test should cover this sequence.

When the delete tool runs, the dialog takes the ID from the grid's ActiveRow and adds it to str_deleteList, which is correct. It then removes the underlying row with xygrid_list.DtData.Rows.RemoveAt(iSelectIndex). That mixes two coordinate systems. iSelectIndex is a position in the grid as displayed. DtData.Rows is in table order. After fun_up reorders what the grid shows, the two stop matching. The grid is probably bound through a sorted view, so a move changes the display rather than the table order. RemoveAt then drops a neighbouring DataRow from the table while the database delete targets the selected ID. The saved result is wrong.

I could try to keep DtData physically in display order after every move, but that is fragile and touches every reordering path. The simpler fix goes through the grid row itself. ActiveRow.ListObject is the object the grid is bound to. For a DataTable bound via its view that is a DataRowView, so its Row is the exact DataRow to remove from DtData. The same assumption is wrong in the shared grid control. SetError, SetErrorCancel and Grid_ClickCell cast ListObject straight to DataRow, which probably fails with a cast error under this binding. Those should also go through DataRowView.Row, so the control treats its bound rows the same way everywhere.

After removal, the loop starting at iSelectIndex walks DtData by table position to adjust what follows. Whether that renumbering still matches display order after a move needs a look. The saved I_INDEX values must come out consecutive in the order the user sees. Other handlers in the dialog that index DtData by a grid position are probably affected the same way and are worth checking.

The test should open the car form and go into fun_update and ub_useDate. It adds three periods (January, April and July 2026, the last ending 2099-12-31) and saves. It moves the last row up, selects the row now shown last (April), deletes it and saves again. It must pin the exact sequence of message boxes, including both save confirmations and the delete prompt. It must also pin the database rows for the car: "1:2026-01-01:2026-03-31" and "2:2026-07-01:2099-12-31", ordered by I_INDEX.